The relative times shown for jobs are wrong. Anything from earlier today reads "Right now" instead of, say, "3 hours ago". The "Tomorrow" label never appears at all. Times within the current day should be counted properly.

Separately, when deleting a backup or sync job fails, the job just stays in the list with no explanation. The user should be told that the delete failed and which job it was.

GetCustomTimeCompareToNowDetail subtracts `time.Date` from `DateTime.Now.Date`, so only calendar days count. Every time earlier today gives 0 seconds and yesterday gives exactly 86400, so the minute and hour branches can never be reached. The future branch requires `sencondsTotal < 0 && sencondsTotal > -days`. With whole dates the only negative value near it is -86400, which that test excludes, so "Tomorrow" is dead code. I'll subtract the full DateTimes instead and leave the thresholds alone. Earlier today then falls into the minutes and hours ranges. Anything up to a day ahead gives a negative value above -86400 and reads "Tomorrow", which includes a time later today. Futures further out still use the plain date format. A test should pin down several cases against the fixed strings. Now should read "Right now", minus five minutes "5 minutes ago", minus three hours "3 hours ago", minus three days "3 days ago", and plus five hours "Tomorrow".

For deletes, the background workers never pass the delete's error code on to RunWorkerCompleted (the sync worker ignores it entirely), and RunWorkerCompleted only clears IsInProgress. I'll have each worker store the code in `e.Result`. On completion, each one checks both `e.Error` and the code. Rather than repeating the logging and dialog in each delete path, I'll add one extension, ShowDeleteJobFailedTaskDialog, on Job, which the backup and sync jobs probably both derive from. It logs through UILogger with the exception, which is null when only a code failed. It then shows a task dialog with IDS_DELETE_STR as the title and IDS_DELETEJOB_FAILED formatted with JobName. That resource string still needs a look or to be added.